Signing in with Facebook or Google on Android cannot finish today. The callback activity listens on placeholder schemes, and the Android tests only feed hand-written redirects into that activity. Nothing checks that the address the app sends to the provider as its return address is one the app actually answers to. A member who taps a social icon under JOIN NOW should be brought back into the app, signed in and taken to the home page. The tests should cover that whole round trip.

Right now the callback test is a theory fed with fixed redirect strings. There is one for Apple, one using the fbFACEBOOK_APP_ID scheme and one using com.googleusercontent.apps.GOOGLE_CLIENT_ID. It starts a sign-in on the UI thread, opens the redirect and reads a single property from the result. The Facebook and Google rows only prove that the activity accepts the strings we hand-typed. They say nothing about whether the redirect_uri the app sends matches. The intent filters are being set to concrete schemes, so those two rows would no longer fit the filters. I drop them and keep the Apple row.

In their place I drive the real flow. The test goes to //LandingPage, taps [JOIN NOW], then taps <facebook_icon> or <google_icon.png>. A small Tap helper finds the screen line containing the text and taps the index number in front of the dot. I take the last intent in AndroidHost.SentIntents, which should be the browser launch. I split its data on "redirect_uri=" and unescape the value. That gives the app's own callback URL, and the test appends the provider's answer to it. This beats hard-coding schemes a second time, because a mismatch between the sent URI and the filters then shows up as a failure.

Facebook answers with a fragment access_token. Google answers with a fragment id_token, a JWT that carries an email. After AndroidStart.Open, the test asserts that CurrentPage is HomePage and that the profile's PaxId is the expected member. Those are 1001 and 1002, probably seeded as Jane and Sam. The test should pin down that the sign-in actually resolves to a member, not just that the activity fires. Splitting on the first redirect_uri occurrence assumes the parameter is last or unencoded after it, which is worth a look.